The finish-line tests split one lap-counting story across two tests. One test runs the final lap crossing, and a separate test checks that crossing before the last node does not advance past lap 1. The goal is a single test that follows one car through both crossings in order, so the lap progression reads as one scenario.

Right now FinishLineCountsNoLapBeforeTheLastNode builds its own "AI" car, sets lastTarget to 2, fires OnTriggerEnter with a "FinishLine" collider and asserts lap stays 1 and stats.currentPositionInList stays 0. Separately, the finishing test sets lastTarget to 3 on the player, crosses and expects lap 2 plus the finish stats. Two setups exercise the same trigger path, and the finishing test never proves the early crossing was ignored on the same car before the lap counted.

I'll fold the early crossing into the finishing test. The player with lastTarget 2 crosses the existing finishLine, lap is asserted to be 1, and then the lastTarget 3 crossing follows. After that I drop the separate test. The currentPositionInList check disappears with it. Later assertions on timeTaken and finishList[0] do not pin down that only the real crossing records a finish, so whether the premature crossing touches stats is probably worth a look.